The model-download path in MainViewModel is noisier than the rest of the codebase. It uses explicitly typed lambda parameters and a string.Concat call where the project normally uses inferred lambdas and interpolated strings. This makes a sensitive preflight path harder to read. The code should read idiomatically, and its behaviour and the status messages users see must not change.

When no usable model is found, this block looks up the selected name in PredefinedModels.Models with First. It then sets the downloading flags and reports status through SetPreflightStatus. The lookup predicate and the SynchronousProgress<double> callback both spell out their parameter types, and the first status line is built with string.Concat. This is a readability cleanup like the others in the wider pass, which replace casts around GetService with the generic form and inline temporary variables. So I want the smallest edit that keeps every output string identical.

The types can be inferred from the targets: First on a sequence of TranscriptionModelInfo, and a SynchronousProgress<double> constructor. Dropping them doesn't change which overloads are picked. The interpolated string must produce exactly "Downloading {DisplayName}..." as before. I'll leave the percent formatting alone, including the truncating int cast and the em-dash escape, and keep the case-insensitive comparison. First still throws for an unknown name, as the comment says. No test should need to change. A check that the initial status text and the progress percentage are unchanged would cover it.